The Course business object is missing the members that turn its Departments, Blocks and TiedCourses collections into XML strings stored in DepartmentListXml, BlockListXml and TiedCourseListXml. Until now those members lived only in a duplicate Course.2.cs, and that file is excluded from the build. Callers that expect Course to fill these properties before saving therefore either fail to compile or send empty values to the data layer. Course should produce these three XML strings itself, with the same element and attribute layout as before, so the build no longer relies on the excluded copy.

Course in sellaRel.nSchool ends with the offering save logic, which returns savedOffering. Nothing in this file fills DepartmentListXml, BlockListXml or TiedCourseListXml from the list properties. That work exists only in Course.2.cs, which stays out of the build. The same situation applies to Department, Block, Building and BulletinBoard, and each of their .2.cs copies is being folded back into the compiled class in the same way. For Course, I am moving the three generator methods into this file rather than adding the .2.cs file back to the project, because that copy would bring its own duplicate members with it.

I am keeping the methods close to their old form so the stored procedures receive identical XML. Each one writes into a StringBuilder through XmlWriter, with CheckCharacters and CloseOutput on and the XML declaration omitted. The department method writes a departments root with one department element per item. Each element carries id and rec_type attributes, and both values go through JsonConvert.SerializeObject. Blocks produce a blocks root with one block element per item, whose id attribute is serialized the same way. Tied courses produce a courses root with one course element per item, and offering_id is written as the raw string. The department method is named GenerateLevelXml even though it fills DepartmentListXml. That is unclear, but existing callers probably use that name, so I am not renaming it. The file needs using directives for System.Text, System.Xml, Newtonsoft.Json and the others the moved code referenced. Some of them, such as Microsoft.VisualBasic and System.IO, are probably unused but harmless.

There are two edge cases. When a collection is null, the method still assigns the property, which becomes an empty string rather than null. When a collection is empty, the output is a self-closing root element. Because SerializeObject is used, a null id is written as the text "null", and a string-typed RecType would arrive wrapped in quotes. That is the behaviour downstream parsing currently expects, so I am leaving it as it is. I should check that no other partial part of Course already declares these method names, and that project references include Newtonsoft.Json and Microsoft.VisualBasic.

Tests should pin down the exact strings. Two departments should produce the expected departments/department markup, including the serialized rec_type. A null Blocks should give an empty BlockListXml. A TiedCourses list should produce offering_id attributes that keep the input strings unchanged.